When the shell's listening port is already taken, the failure surfaces on a pool thread and ends the whole program instead of being noticed where the listener is built. Also, a client tag sent without a value, such as <PVER/>, should leave the firmware version empty and not disturb the client's next line. Both cases need regression tests.

Right now the AllStreamsTcpListener constructor only creates the TcpListener inside its try block and queues DoClientAccepting on the thread pool. DoClientAccepting is what calls Start(). So a port that is already in use throws on a pool thread, and that kills the process. The constructor's catch never sees it. I'll move Start() into the constructor, right after the listener is created, so the socket error lands in that catch. The accept loop then only accepts. I still need to confirm that the catch leaves m_TcpServer null, because my test checks exactly that. To test it, I start a TcpListener on port 0 at the first localhost address the shell uses and read the port it actually got. I create the internal listener type by reflection on the test thread, not on a pool thread, assert the field is null, and stop the busy listener in a finally block.

In the existing conversation test, I'll send <PVER/> together with <PMSG=ON,Ready/>. I'll wait until MainStatusText shows "Ready", which proves the following line was still parsed, and then assert that FirmwareVersion is "". The parsing side of this probably needs a look in the shell code as well.